When a Choghadiya period ends while the app is open, the "has started" alert for the next period appears, but nothing checks that the main screen moves on with it. The header should then name the new period and count down to that period's end, not sit at zero or keep the old one. The existing test that expects the alert should also pin this down, so a countdown that stalls at a period boundary gets caught.

Today APeriodThatStartsWhileTheAppRunsBringsItsNotification puts the phone at noon and moves it to a place where a period starts at `soon`. It types the commands and waits until a few seconds past that start. Its only check is an Assert.Matches on the concatenated screens after the fourth, looking for the "[alert] Chogadia: … Choghadiya has started" text. The header the user actually looks at is never checked. On the view-model side, the timer step is started on a background task without being awaited, and GetTimerSeconds takes the first slot whose end is after now. Probably, at a boundary the count can land on a slot with under a second left and never move past it. I am making those fixes, so the test needs to hold the visible result, not just the alert.

I will keep the alert regex but run it with Regex.Match so I can capture the period name. Then, in the last screen, I expect that name followed by "\n-\n", which is the header form. I will find the one period row whose text contains " " plus `soon` in "hh:mm tt" form followed by " to ". From that row I parse its end time and take phone.Now's time of day away from it, which gives the time left. I then compare that with the "hh:mm:ss" countdown. The shown end is only to the minute, and the clock is read after the last screen, so an exact match is wrong. I allow an asymmetric window: 65 seconds below the computed remaining time and 5 above.

The test name should say that the countdown moves on too. It needs System.Text.RegularExpressions. Single() also checks that exactly one row starts at `soon`, which the MoveTo choice should ensure.